getNormalizedTangent returns wrong tangents: for a given t it does not return the tangent at the arc-length position t of the curve, but one taken from somewhere further along. The tangent should be accurate at that normalized position, so that anything oriented along the curve lines up with it.

The coarse chord walk leaves currentT at the sample index where the running distance first passes goalPos; lastPoint is the sample before it. The refinement then divides currentT by precision, so it starts at the sample after the crossing, not the one before. Its step uses MathUtil.Max(currentT + 1, precision), and currentT is by then a parameter of at most 1. For any precision above 1 the max is just precision, so each step is nearly (precision − currentT)/precision. The fine walk therefore runs well past the end of the curve instead of covering one coarse interval. I'll start the fine walk at (currentT − 1)/precision, where lastPoint sits, and make each step 1/precision², so the precision steps together span exactly one coarse sample step.

I still need to check that currentT can never be 0 there. I also need to see what it ends at when rounding means goalPos is never passed, such as t = 1. A test should compare the result against the analytic tangent at known arc-length fractions on a curve whose direction changes, such as a quarter-circle Bézier.